WinDoubleManager's double-or-nothing code carries needless temporaries and redundant ternaries. Examples are a random int copied into a bool through `? true : false`, and a local flag built only to be tested once. This clutters a small feature. It should read plainly, with the same randomness, colour blinking and win detection.

In start_blink_color the code draws Random.Range(0, 2) into a local, then turns it into a bool with a ternary that just restates the comparison. The stop-and-resolve method draws Random.Range(0, 100) into `a` and only ever tests `a < 50`. calc_result computes `w` from `label.color == this.win_color ? true : false` and branches on it once. Each of these can fold straight into its use. The comparisons, the ranges and the order of calls stay the same: stop, set win, set blink_value, set_double_color, then calc_result. So behaviour should not change.

I'm keeping the comment that says calc_result reads the outcome back from the label colour. That design stays, and the comment explains why calc_result compares colours rather than reading `win`. A quick check that a forced win still leads to sart_won is enough. Other classes get the same tidy-up of dead locals and aliases.